The per-item index buffers are created with a constructor that takes `typeof(int)` as the element type. That constructor fails or is missing on the graphics API the game now targets, so those dynamic meshes never get index buffers and cannot be drawn. They should get 32-bit index buffers the same way as before, so rendering works again.

Right now, when an item's buffers still need to be created, the code allocates two vertex buffers and two index buffers and keeps them double-buffered. The index buffers are sized to `item.indices.Length` and passed `typeof(int)` as the element type. Taking a `Type` is the old XNA overload. The framework we build against now probably doesn't offer it, or rejects it. The vertex buffer calls already use a `VertexDeclaration` and need no change.

The fix is to pass `IndexElementSize.ThirtyTwoBits`, which matches `typeof(int)` exactly. Switching to 16-bit indices would save memory, but large meshes could overflow 65535 vertices. It would also mean changing `item.indices` to `short`, and `SetData` expects the array element type to match the buffer. The two index buffers are the only ones created here, and I'm keeping the `WriteOnly` usage unchanged. Other calls with `typeof(int)` elsewhere in the project still need a look. A test should build one of these items and draw both buffer slots without an exception.